The tray context menu's localization code finds each menu entry by its numeric position, such as item 3 for the language submenu and sub-item 0 for Chinese. If anyone reorders, inserts or removes a menu item or separator in the designer, the wrong entry silently gets relabelled or checked, and nothing flags it. The only guard is a comment asking people to keep the order. I want the language refresh to target each menu entry directly, so the tray menu stays correct whatever its layout. Behaviour should stay the same: the same labels, and one language checked, or none for an unknown code.

Right now the language refresh reaches into `contextMenu1.MenuItems` by hard-coded positions. Indexes 0, 2, 3, 5 and 7 stand for About, Options, Languages, Start/Stop and End Program, and the gaps are probably separators. For the check marks it loops over `contextMenu1.MenuItems[3].MenuItems` to clear every check, then a switch on the lowercased language code sets `Checked` on sub-item 0 through 6. A comment says those sub-indexes follow the designer order. All of this is correct only as long as the designer layout never changes. Moving one separator, or adding an entry above Languages, shifts the indexes after it, and then text or checks land on the wrong item without any error.

The menu items already exist as named fields: `mnuAbout`, `mnuOptions`, `mnuLanguages`, `mnuStartStop`, `mnuEndProgram`, and the language entries `mnuChinese` through `mnuRussian`. The resource keys even use those names, for example "Start.contextMenu1.mnuAbout". So the fix is to address each item through its field. One alternative would be to look items up by text or by a Tag value at runtime, but that adds machinery the fields make unnecessary. Another would be to keep the indexes and add asserts, which still leaves the layout coupling in place. With the fields, the ordering comment is no longer true or needed, so it goes.

The clearing loop stays, but it iterates `mnuLanguages.MenuItems` instead of `contextMenu1.MenuItems[3].MenuItems`. That keeps the rule that at most one language is checked, and that an unknown code like something outside the seven cases leaves none checked. I keep the loop rather than setting seven fields to false, because the loop also covers any language item added later that the switch doesn't handle yet. One thing I need to confirm in the designer code is that each language field really is a child of `mnuLanguages` and is the entry I expect, for example that `mnuChinese` is the former sub-item 0. The resource keys don't change.

A test should set each of the seven language codes and assert that exactly the matching field is checked and all other submenu items are unchecked. It should also check that an unrecognized code leaves nothing checked, and that the five top-level items get their localized text. Ideally the same assertions also pass after reordering the items in the menu, which is the point of the change.